A hover popup created with its enabled setting turned off can still appear when the mouse rests over the owner. Disabling it should reliably stop the onMouseMove popup from showing, while enabled popups keep working as they do now.

Right now the constructor uses _bolEnabled only once, to decide myTimer.Enabled together with the onMouseMove check. The tick handler then shows frmPopup when intMouseStasis reaches intPopupAfter, the popup is not visible and the action is onMouseMove. It never asks whether the popup is enabled. So if anything starts the timer again later, the disabled popup still shows. That could be a mouse handler or a later toggle of myTimer.Enabled, and I still need to check which code paths do this. Relying on the timer's state alone is too fragile to count as "disabled".

My plan is to keep the constructor argument in bolEnabled and test it first in the tick condition. That way the decision rests on the configured setting, not on whether the timer happens to be running. I also need to confirm that bolEnabled is declared as a field, and whether any other code writes to it. If other code sets it, runtime enabling and disabling should keep working through that same field. The timer setup in the constructor stays as it is. The condition mixes && with a non-short-circuit & before the action check. That still evaluates correctly, because every operand is a plain bool. A test should build the popup disabled with onMouseMove, force the timer to tick past intPopupAfter, and assert frmPopup stays hidden. A second test should show that an enabled popup still appears.